Code generation only works on one developer's machine. The form definition paths in CGSettings.xml are used exactly as written, so relative entries fail unless the working directory happens to match. Relative FormDefinitionPath values should resolve against the folder that holds CGSettings.xml. That way the shipped suite's CG folder can be used wherever it is installed.

Right now the deserializer reads TaxRangeFirst and TaxRangeLast from the root. It then copies every root child into mgr.FormXmlDefinitionPaths unchanged, so each form's FormDefinitionPath is whatever string the XML holds. The generator's input defaults are moving from hard-coded C:\TaxRates paths to the suite's CG folder under FormFilesPath. The settings file is then relocatable and its form entries should be relative, but a relative path would resolve against the process's current directory and not against the settings file. I take the folder from doc.SourceFilePath() and rewrite each form's FORMDEFINITIONPATH with Path.Combine. That fixes the value once here, so every later consumer of FormXmlDefinitionPaths gets a usable path and none of them needs changing.

Path.Combine leaves rooted paths alone, so absolute entries keep working. A missing property defaults to empty and becomes just the folder, which probably still deserves a look. Whether SourceFilePath can be null for a document loaded from a stream is also unclear, and I should check it. A test should load a settings file from a temp folder and check that relative entries resolve beside it and absolute ones come back unchanged.